The catalog item-click handling compares the clicked button against `MouseButton.Left`. That enum no longer matches the type of `mButton` that the rest of the UI uses. The preset and product click paths must use the project's actual mouse-key type so the file builds and left-click detection keeps working.

In both the preset branch and the product branch, the handler checks whether `itemClicked.mButton` differs from `MouseButton.Left`. If it does, it refreshes the preview through `mCatalogPreviewController.OnNonObjectCatalogItemSelected`. In the preset branch it also sets `ObjectCost` from the preset's product price. The product branch additionally excludes the Object and Fireplace tools. The problem is probably that `mButton` is typed as `MouseKeys` elsewhere in the project, so comparing it with `MouseButton.Left` is a type mismatch. The fix is to compare against `MouseKeys.kMouseLeft` in both places.

I'll keep the logic exactly as it is. Non-left clicks still drive the preview, and the Object/Fireplace exclusion stays. Only the constant changes. Other files that reference `MouseButton` probably need the same replacement, so I still need to look through them. A test should show that a right click on a preset updates the preview and the cost, that a left click does neither, and that non-left clicks with the Object or Fireplace tool skip the preview update.